The ULC tests leave several fields unchecked, so losing them on save or load would go unnoticed. A loaded ULC record should keep its owner name and its document type (Extract712), also after it is created again with new orders. A US 84 detail row should store and read back its green belt, road widening and reserved area, and saving one detail row on its own should persist its changes. A US 19 detail row whose fractional area is edited should keep the new area after the record is updated. The tests should fail if any of this breaks.

Today the US 84 round-trip test builds a head with one detail row carrying only Village, SNoHNo and SurplusArea. After loading, it checks the ULCID, order number, case number, result date and village names, but not the owner name or the document type. When it reloads after renaming the owner and replacing the orders, it checks the order number, case number and details, but not whether the document type survived. The US 19 test edits Exemptions, an integer, and checks that after UpDate.

That leaves gaps in places that probably break easily. GreenBelt, RoadWideng and ResrvArea on ULCUS84DetailsCALRERA are never set, so a column missing from the insert or the read would pass. Saving a single detail through its own Update is never run. DocumentType could be reset to a default when Create runs a second time on a loaded record. On the US 19 side, an integer edit cannot show an update path that drops or rounds the decimal Area. Other parts of this project are being tightened the same way, so the fixes in the data classes probably need these tests to hold them in place.

I will set the three extra detail fields in the fixture to "45", "10" and "60". After the first load, I will assert the owner name "Ram" and DocumentType Extract712. Then I will take the loaded detail row, change the three fields to "48", "12" and "65", call its Update, and read it back through a fresh ULCUS84DetailsCALRERA's getUS84Details with the head's ULCUS84ID. I compare the three new values together with Village in one array. The Village check makes sure a per-row update does not blank columns it was not asked to change.

I use a fresh instance for the read-back and do not reload the whole NTULCTMC, so the check covers the detail's own save and load path. Reloading the parent would mix in the head's save logic. The later part of the test replaces the details wholesale anyway, so this step must run before that. After the second Create, I add an assertion that loAgain still has Extract712 as its DocumentType, next to the existing order-number check.

For US 19 I replace the Exemptions edit with setting Area to 40.25 and asserting 40.25 after UpDate and reload. The test already asserts 33.5 on the first load, so the insert handles decimals. The update is what this pins down. I keep the existing Exemptions = 2 assertion from the load, so that field is still covered on create. The delete check at the end stays as it is.

Edge cases: the detail fields are strings, so I compare strings exactly, which catches a numeric conversion that would turn "10" into "10.0". I index getUS84Details at 0, which assumes the head still has exactly the one Wakad row at that point. That holds because the test builds it with one row. The 40.25 value is exact in binary, so if the column is numeric the equality should hold, but if it fails that points to storage precision and I will look at it.